A split result control that hosts a top and a bottom result fails when either slot gets a control that is not a ResultControl. Assigning such a control throws an invalid cast while copying the result name. Wiring or unwiring events also throws. The property setters already seem meant to accept any control, so a plain control should be hostable in either slot without exceptions. ResultControl instances should behave exactly as they do now.

Today the top and bottom result setters clear their view, dock the new control, add it, and then cast it hard to ResultControl to copy ResultName into the view. A few lines later the same setters use an as-cast and check the result, which shows that non-ResultControl values are expected. The hard cast before that point throws first, and an existing comment already admits this. InitializeEvents and UnInitializeEvents have the same flaw. They check only for null and then cast to ResultControl to call ConnectEvents or DisconnectEvents.

My fix is to guard each of these casts with a type test, using "is ResultControl" in place of the null checks and around the name copy. A null value fails an is-test, so the old null protection still holds. I could swap these sites for a single as-cast into a local, as the code further down does. Keeping the is-test and the existing cast changes less, and it reads the same at all six sites. I'll also rewrite the comment so it describes the guarded behavior rather than the throw. When a plain control is hosted, the view's ResultName is simply not set. That ResultName may then be stale or empty, and whether that matters still needs a look.

Tests should host a plain control (for example a Panel) in each slot and check that setting the property works without throwing. They should then check that event initialization and uninitialization both complete. A ResultControl should still have its name copied and its events connected and disconnected. Null slots should stay harmless.